The reports view opened from the main menu only works well for a single contract. When several contracts are checked in the selection's contract tree and the selection is refreshed, each person's time sheet should start on pages of its own, not run on after the previous person's. Users print and hand out these sheets per person, so mixing people on one page makes them unusable. The preview's navigation tool bar should also show the page currently displayed, for example the last page after pressing ">|", so users can tell where they are in a long multi-person document.

Today the reports view test only covers the preselected case. It opens the reports, checks that the preview starts empty and that the contract tree has a sensible height between 100 and 600, presses refresh, and reads the texts of the C1PrintDocument body. It expects "Time sheet" at position 0, the department "Roster test department" at 4 and "Paul Roster" at 5. That is all it asserts. Nothing checks what happens with more than one checked contract, and nothing checks the page number field of the navigation tool bar.

The need follows from how the time sheets are probably put together. Several contracts' sheets get appended into one document body. Unless something forces a page break between persons, a short sheet and the next person's header can share a page. I also suspect the PageNo text box in preview.ToolBars.Navigation is not updated when the document is built or replaced programmatically, so after GoLast it may show a stale value. I will check both in the report building code and in the preview wiring. I want to fix them where the document is produced and where the preview is bound, not in the test. Post-processing pages after rendering would be fragile.

For the test I need more data. Besides Paul (Key), I insert two persons, Rita and Tom Roster, as Key + 1 and Key + 2. Each gets a PersContract that started a year ago and uses the same template, VorlagenId Key. Each also gets a PersContractPerso row in department Key as the main work area. Then I set ActiveNodeNames on the ctrlContractTreeView to the three keys as strings, so all three contracts are checked before refresh. The existing assertion on texts 0, 4 and 5 should still hold, since Paul comes first.

The key assertion covers each page of the document. Exactly one of the three names must occur in some object's text on that page; Single makes a page fail if it has none or several. Taking Distinct over that per-page sequence must give exactly Paul, Rita, Tom in that order. Together these require that every page belongs to one person and that the persons' first pages come in order. One edge case is that a page showing a name in a header plus a body would still count once, which is fine. Another is that the persons' ordering depends on how contracts are sorted. If it turns out not to be by key or name, the expected order needs revisiting. For the tool bar, I click GoLast and expect PageNo.Text to equal document.Pages.Count as a string.

Cleanup matters too. DeleteRosterData runs afterwards. I need to make sure it removes the extra Personal, PersContract and PersContractPerso rows for Key + 1 and Key + 2, or other tests will see stray data. The test name should also say what is now pinned down: each checked contract's time sheet on pages of its own.